In Module, the two loops that count M2TS files and look for the layer-break file skip directories by testing FileType against a bare 1. Nobody reading that can tell it means "directory." Make the directory check state its intent so the code is readable and stays in step with the file-type definitions.

Both loops in Module walk files, cast each entry to FileAllocator.CBaseFile, and skip directory entries before doing anything else. The first loop skips them before counting .m2ts extensions. The second skips them before checking whether FileId matches layerBreakFileID. The skip is a comparison of FileType with a literal 1. CBaseFile already defines a FILE_CHARACTERISTICS enumeration with a FILE_CHAR_DIRECTORY member, so I compare against that member cast to byte. That matches FileType's type and keeps the check's meaning tied to the enum. I prefer this over adding a helper property on CBaseFile or a local constant, because the enum is the single source of truth already in place.

The behaviour should stay exactly the same only if FILE_CHAR_DIRECTORY equals 1. I still need to confirm that value in CBaseFile before trusting this as a pure readability change. Other places that compare FileType with literals probably deserve the same treatment and should be checked. A test should pin down two things. Directory entries must be excluded from the M2TS count. A directory whose id equals layerBreakFileID must not set bFindLayerBreak.